When Reorder Parameters cannot start because no refactoring can be built from the caret, the selector's modal mode stays on and the session is left half-open. Options changed between sessions also don't take effect at the next start. A failed start should leave a clean state, and each new session should use the current stored options.

The start path calls PrepareForStart, which sets roSelector.IsModalMode to true and expects StopSelector to turn it off again. It then asks ParamReorderRefactoring.FromCaret for a refactoring. If that returns null, the method just returns, so modal mode stays on with nothing to end it. I need to call StopSelector before that early return. I'd rather do this than move the modal flag below the null check, because PrepareForStart is where the per-session state is reset, and the comment there already ties modal mode to StopSelector. Whether StopSelector copes with _Refactoring still being null needs a look.

Options are the second gap. OptionsChanged reloads them only while _Refactoring is non-null, and its comment says the next start already uses stored values. So I'll call LoadOptions inside the per-session initialization and update that comment to match. A test should check that a start with no refactoring leaves modal mode off, and that options changed between sessions take effect when the next session starts.